The test checking that a user without the delete right sees the State Management screen's delete button disabled is unreliable. The clerk account it creates can be missing when the test signs in, so the test fails or checks the wrong thing. It should always sign in as a clerk who has view, add, edit and print rights but not delete.

Right now the test looks up the State Management menu ID through MenuService, builds a MenuAccess list with IsDelete false, and saves the "clerk" employee with EmployeeService.Save. All of that happens before Ui.Run. Then, inside Ui.Run, it signs in as clerk/clerk, opens StateViewForm and asserts that uBtnDelete is disabled. The likely cause of the trouble is that the first Ui.Run builds the tests' database afresh. That would drop the clerk row saved just before it, so the sign-in has no matching user. The result would depend on whether another test has already called Ui.Run.

I could change Ui.Run so it never rebuilds the database, but other tests probably rely on a clean store, so I'll leave it as it is. Instead I'll move the menu lookup, the rights list and the Save call to the top of the Run lambda. The seeding then happens after any reset and inside the same context as the sign-in. I'll add a short comment saying why, so nobody moves it back out. The assertion itself stays the same: the delete button is disabled for this clerk. The test should pass whether or not it runs first.